When the web server saves a change and then tries to tell the management service to drop its cached copies of the affected tables, an unreachable or slow service currently makes the whole request fail, even though the data change itself went through. The save should stand, and the failure should only be logged as a warning.

Right now InvalidateCache in this client wrapper simply forwards to client.InvalidateCache. Any CommunicationException or TimeoutException from the service call propagates to the caller. The caller has already committed its database write, so the user sees an error for an operation that actually succeeded. A service that cannot be reached probably has no stale cache to worry about, since it starts with an empty cache when it comes back. So failing to notify it is harmless, and it should not be reported as a failure.

I'll catch those two exception types only, inside InvalidateCache, and log a warning through logger with the entity set names and the exception message. I won't add a blanket catch, so other bugs still surface. I'm also not routing this through the exception-to-ProblemDetails mapping, because the goal is that no error reaches the client at all. entitySets may be null, so the join needs a fallback to an empty array. A test should pin down that both exception types are swallowed and logged, and that any other exception still propagates.